The order-slip page has three gaps. First, the customer button always reads "매출처", even when the page is opened for a purchase order (발주), where it should read "매입처". Second, the slip-level inputs (salesperson, customer, collection, discount, goods edit) and the goods-line inputs stay usable whether or not a slip or a line is being entered or changed. They should only work during those states. Third, opening an existing slip should show its number, salesperson, customer, collection, discount, total with outstanding balance, and goods lines. Without these fixes, purchase orders are mislabelled, stray edits are possible, and saved slips cannot be reviewed.

Today the page clears the customer fields in two places: the general form reset and the customer-clear path. Both set ChtTrsBtn.Text to the literal "매출처". The same page also serves purchase ordering, which Com.GiFrmJumunBalju signals, so a purchase order shows the sales wording. The fix is small. Both resets should pick the label from that flag, "매입처" when it is 1 and "매출처" for any other value. Using the same expression in both places keeps them from drifting apart. The initial label set when the page opens, if there is one, still needs a look so all three agree.

Enabling is the larger gap. The state is already tracked. fiChitEdit holds 0 for none, 1 for insert and 2 for update. fiGodsEdit holds 0, 1 for adding a line and 2 for changing one. Nothing ties the controls to those values, so a user can type a customer number or a goods quantity with no slip open.

I want one switch per group, driven by a single bool, with thin on and off wrappers. That way the chit group and the goods group each list their controls exactly once. The chit group is the salesperson, customer, collection and discount buttons, entries and clear buttons, plus ChtGdsEditBtn. The goods group is the goods number button, the three number entries and clear button, the quantity, box, each, unit-price and amount entries, the change and price buttons, the return and minus checks, and the enter and exit buttons. I keep them as two groups because a line can only be edited inside an edited slip. Setting each control separately would scatter the rule across every handler. The insert, update, write and exit handlers then need to call the right wrapper as fiChitEdit and fiGodsEdit change. I should check each of those paths, including delete and cancel, so nothing is left enabled after a write.

Showing a slip that was read is the third need. After Dfn reads a chit into Cht.Mip and Cht.Mig, nothing puts it on screen. I plan one entry point that fills the salesperson, customer, collection and discount, the total and the goods. The slip number gets its own small helper, since it is set separately when a slip is opened by number.

The salesperson and customer numbers are formatted with Str.gsOStr(…, 1, 0), the slip number with (…, 0, 0). Collection and discount use Val.gsCurToStr140 with 1. The total label uses it with 0 and adds "  (미수 …)" taken from GcMctMiji. ChtPsnCheckLbl takes Cht.Mip.GsPsnName, the salesperson linked to the customer, so the check label matches what selecting a customer shows. The goods-list routine that the entry point calls still needs a look, to confirm it exists and fills ListView1 with the new row template.

Tests should cover several things. The customer button text should match the order/purchase flag after each reset. With no slip open, the chit inputs should be disabled, and the goods inputs should be disabled outside line editing. Opening an existing slip with GiFrmJmnChit_Run set should show the slip number in ChtNoEtr, the goods names in the list memo, and the stored collection, discount and total. A full insert–write–read round trip should keep its amounts unchanged.